The daily-login config manager keeps only the bonus rows from the "days" list and drops everything else in the config. Other top-level settings in that config are unreachable. It should hold the whole config as read, with day-order bonus lookups still working.

Right now InitFromJSON calls SCJsonValue.GetRows on the "days" key and turns each row into an SCDailyLoginInfo at load time. That typed list in mDailyLoginInfos is all the manager keeps. Any other key in the incoming dictionary is gone once loading ends. I could add one more parsed field per extra key, but that grows with every setting and every manager. The share, event, collectibles, fortune hut, traffic, food truck, goal, notification and probability managers all follow the same pattern, so I want one uniform fix. Storing the dictionary itself in mDailyLoginConfig keeps every key and makes loading a plain assignment.

The parsing does not go away. It moves to wherever the bonuses are read, probably in the other parts of this partial class that still use mDailyLoginInfos, and those need a look and a rewrite. Readers must also cope with a missing or malformed "days" entry, because loading no longer touches it. A test should check that after InitFromJSON the bonuses still come back in day order, matching the old results, and that other top-level keys can be reached.